Two things misbehave. The warning marker shown when a planet reaches the top edge is placed at the wrong depth, not on the planet's plane. And the camera ignores an explicit stop point once play starts, so it never settles where it is told. Tests should lock both down.

In PlanetObject the warning position comes from ViewportToWorldPoint, but it passes the planet's z as the viewport z. That value is a distance from the camera, so the marker ends up offset by the camera's depth instead of sitting on the planet's plane. The fix is to pass the planet z minus the camera z. In the existing warning test I'll assert that the Warning transform's z equals the planet's z, right after checking that the warning is shown.

FollowCamera.SetTarget only stores targetPos. Once Play() hands the camera a transform to follow, FixedUpdate probably keeps tracking that transform, so the stored point is never reached. SetTarget should clear target so the fixed point takes over. I'll extend the camera test to cover this. It calls Play(), sets a target at y 3, advances three seconds, and expects y to be about 3 to one decimal place. After that the existing check still runs, confirming that a negative target never drives the camera to zero or below. The test is renamed to say both things.